The speed-up confirmation test for the mine checks the dialog message but not the button captions. The "Ok" and "Cancel" buttons should read "确定" and "取消". Without a check, a wrong or missing button caption can go unnoticed.

Right now the test presses the speed-up button on the menu and waits for the CommonDialog frame to be active and for CommonDialogUI to exist. It asserts that the message equals text_613 with "{0}" replaced by "1". Then it presses CommonDialogUI/Ok and expects the mine to reach level 1 with status 0, and mojo to be 99. The button labels are never looked at, so a dialog that shows the wrong text on its buttons would still pass.

I plan to add one assertion right after the message check. It takes the button names Ok and Cancel, reads the Label under each one, and compares the result in order with "确定" and "取消". The ordered comparison also shows which button is wrong when it fails. It has to run before Ok is pressed, while the dialog is still open. The captions are written as literals because I don't know a text key for them. If these captions come from TextMgr, using that lookup would be sturdier, and that still needs a check. The rest of the flow stays as it is.